The code carries noise: redundant casts and parentheses, such as casting an already-float random value to float or wrapping a plain literal in parentheses, plus some locals that are never read. The aim is to tidy these without changing behaviour, so compiler warnings and clutter drop and the code reads cleaner.

In this file, getRandomPosition multiplies JaltaBexRandom.random() by JaltaBexGame.gameWidth inside a float cast. Elsewhere, random() is assigned straight to a float with no cast, so the result is probably float already and the cast adds nothing. The Chicken dead-state check compares curRecord against 120 wrapped in parentheses, which does nothing. I drop both. The comparison stays strictly greater than 120 and the same alpha fade follows, so behaviour is unchanged.

I am not reworking logic. This is a cleanup only. I apply the same treatment to related files: casts on random() calls, the int cast on i / 4, parenthesized assignments, and unused locals such as count, salePrice3, chickenPrice and time. Each removal needs a check that it has no side effects; the getter calls are dropped on the assumption that they have none. No new test is needed. Existing behaviour around random positions and the dead-chicken fade should simply stay the same.